Profinet write transactions are labelled with the wrong protocol: both the write request and the write response report PROFIBUS instead of PROFINET, so anything that routes or inspects transactions by protocol mishandles them. In addition, casting a generic transaction into a Profinet write response appears to require the error-info parameter, even though it is meant to be optional. A normal, successful response that carries no error info should convert cleanly, and Profinet writes should identify themselves as PROFINET.

Right now the `ProfinetWriteRequest` and `ProfinetWriteResponse` constructors pass `CommunicationProtocol.PROFIBUS` to their base classes. That is probably a copy-paste from the Profibus types, and the Profinet read pair has the same mistake, so I want to fix both. The cast routine reads error info under a comment that calls it optional, but passes `false` as the third argument to `CommunicationParameter<CommunicationError>.Get`. I read that flag as "may be absent", which would make error info mandatory today. A response without `TransactionResponse.ParamKeyErrorInfo` would then throw instead of producing a null `errorInfo`. I should confirm that meaning in `CommunicationParameter.Get` before relying on it.

The fix is small: pass `PROFINET` in both constructors and pass `true` for the error-info lookup. I'm not restructuring how optional parameters are fetched, because the same `Get` call is used in every cast routine. Flipping the flag keeps them all consistent, so the sibling read and write responses, and the FF GetOD response, get the same change. The GetOD cast also checks for "READ" while it builds a "GETOD" object, so its check and comments should expect "GETOD".

Tests should check three things. First, the protocol reported by both Profinet write types is PROFINET. Second, casting a generic transaction with the error-info key stripped succeeds and gives null error info. Third, with that key present, the value comes back unchanged. A wrong operation value must still throw `ArgumentException`.